The unqualified IThemeButton and IPagination types in the large-list selector's SearchButtonCtl and Pagination properties need to resolve to GalveTor.UI, the same way the related table controls resolve theirs. Today the names depend on whatever imports are in scope, so these generated accessors could bind to a different or ambiguous interface.

In the LargeListSelector control, SearchButtonCtl and Pagination each find a child control by ID through MiscUtils.FindControlRecursively on every read. The result is then cast with CType to IThemeButton or IPagination. Both the return types and the cast targets use bare names, so which interface they mean depends on the file's imports. The sibling generated classes (ItemsTable and the ApplicantTableControl variants) are moving to GalveTor.UI for these interfaces. ItemsTable currently names Global.BaseClasses.Web.UI explicitly. If this file kept bare names, it could bind to the BaseClasses interfaces or become ambiguous once both namespaces are imported.

I am spelling out GalveTor.UI.IThemeButton and GalveTor.UI.IPagination in both the signature and the cast so they match each other. I am not adjusting the Imports, because this file could still import BaseClasses and reintroduce the ambiguity. Behaviour otherwise stays the same: a missing control gives Nothing, and a wrong type throws InvalidCastException.

Callers that assign these properties to variables typed as the BaseClasses interfaces probably need a look. The controls placed under these IDs must implement the GalveTor.UI interfaces, or the cast fails at runtime. A test should check that a matching child control is returned, that a missing one yields Nothing, and that a non-implementing one throws.